The framework namespace has been renamed from EllaLio.BJFramework.Runtime to EllaLio.ZendaNex.Runtime. This UI class still imports and refers to the old name, so it no longer compiles. It should use the renamed framework and behave exactly as before.

This UI class pulls in EllaLio.BJFramework.Runtime.UI and EllaLio.BJFramework.Runtime.Prefab through using directives. IsPlayerSelf also refers to the fully qualified EllaLio.BJFramework.Runtime.GameManager.Instance.PlayerContext and casts it to ProjectXPlayerContext. Now that the framework lives under EllaLio.ZendaNex.Runtime, every one of those references breaks. The fix is to rename each reference and leave the logic alone. In IsPlayerSelf that logic is the comparison of m_gameUserId against member.m_basicInfo.

I could have added a using alias, or dropped the fully qualified GameManager path in favour of a using directive. I'm keeping the fully qualified form and only swapping the namespace segment. That keeps this file consistent with the sibling UI files, which do the same thing, and keeps the change mechanical.

The same rename is needed in the other ProjectX UI files, and probably elsewhere in the project. Some of those use the shorter BJFramework.Runtime form, which resolves relative to EllaLio, so a search should cover both spellings. A build that compiles cleanly is the main check.